Several local variable names across the BAL code are misspelled, which makes the code harder to read and search. In the condition-evaluation code, the trimmed, lower-cased paragraph value is held in a local named `paresTreeItemValue`. Other files have `untillNextValue`, `foundedItem`, `validWorkItemPropertieList` and `tFSLoggedInuserName`. These should be spelled correctly so that readers and tools such as spell-checkers and grep find what they expect. Behaviour must not change at all. Condition matching, the stored values and all comparisons should work exactly as they do today.

In this file, the method that evaluates conditions against parse tree items trims and lower-cases `paresTreeItem.Value` with the current culture and stores the result in `paresTreeItemValue`. It then uses that local in four places. Under the Equal and NotEqual operators it uses `string.Compare(..., StringComparison.CurrentCulture)`. It also uses `StartsWith(..., StringComparison.CurrentCulture)`, again under Equal and NotEqual. The separate `value` local still holds the untrimmed original, and that is what gets stored. I only want to rename the misspelled local to `parseTreeItemValue`. The declaration and all four uses change together, so the method still compiles to the same logic.

I am deliberately leaving the iteration variable `paresTreeItem` alone. It is probably bound further up, outside this block, so renaming it would spread the edit beyond the local I care about. It is better handled on purpose than half done. Keeping the scope to one local keeps the review trivial. The same goes for the sibling renames in the other files: each is a local confined to its method. Those are `untilNextValue` in the token-block check, `foundItem` in the "- Copy" name search, `validWorkItemPropertyList`, which is also passed on to `GetChildrenHierarchy`, and `tfsLoggedInUserName`. None of them is a public member, so no callers outside those methods need updating. Still, I should grep for any leftover old spellings.

The main edge case is missing an occurrence. A stale reference would fail to compile rather than misbehave, so a build is a good check. The comparison semantics stay as they are: the `CurrentCulture` comparisons, the trim on only one side, and storing the untrimmed `value`. There is no new behaviour to test. Existing tests for Equal and NotEqual conditions, using both exact comparison and `StartsWith`, should pass unchanged, including inputs with surrounding whitespace and mixed case.